The QDC panel-writing command keeps its own private copies of the panel lookup, the name normalisation and the parameter-by-name search. The DPS protection service already implements those helpers in the same way. The two copies can drift apart, and a fix to how panels are matched in one place would not reach the other. I want both tools to share one implementation of panel lookup, normalisation and parameter search, so that they always agree on which panel a name refers to. Behaviour should stay the same otherwise. The running-total sum of written counters also appears twice in the same method and should be tidied.

Today the command writes demand data to each fed panel. It groups the demand feeders by a normalised destination name and takes the first feeder for each name. It then looks the panel up with a private EncontrarPainel, which scans electrical equipment instances and compares normalised names against the instance name and several name/mark parameters. Limpar and Acessar resolve parameters through a private Encontrar that returns the first parameter found in list order. Normalizar trims the name, uppercases it, strips accents and keeps only letters and digits.

The DPS protection service has EncontrarPainel, Normalizar and Encontrar with documented semantics that look equivalent. Its Normalizar uses the same pipeline. Its EncontrarPainel is documented as matching the instance name or the mark parameters after normalisation, and it also returns null early for a null document or a blank name. That early return probably doesn't matter here, because callers filter out blank PainelDestino first. The duplication is the real issue: a fix to matching in one place would leave the other tool disagreeing about which panel a feeder points to.

I could move all three helpers into a new shared utility class. That means touching both files and adding a type. The lighter option is to make the three methods in BelravelProtecaoDpsService internal and call them from here, then delete the local copies. This couples the QDC writer to the DPS service's class. I accept that because both live in EvviLin.Commands and the helpers are already there and documented. Once the copies are gone, System.Text is no longer needed in this file, because it was only used for NormalizationForm, so that using goes. I'm not sure whether System.Globalization is still needed. I'll leave it and let the compiler say.

Edge cases: the candidate parameter list in the service's EncontrarPainel has to be checked against the local one ("Nome do painel", "Nome do Painel", "Panel Name", "Marca", "Mark"). If the lists differ, panel matching changes silently. I also need to confirm the service reads the value as AsString falling back to AsValueString. Both copies pick the first match in collector order when names are duplicated, so that behaviour carries over. Encontrar has to keep list-order precedence, because Limpar and Acessar rely on the first name that exists.

Separately, GravarQuadro computes the same eight-counter sum before and after writing to decide whether anything was written. I'll pull that into a TotalQuadro helper so the two sums can't drift, for example if a new counter is added to one and forgotten in the other. The method still returns true when the total after writing is greater than the total before.

Tests should cover: accented and punctuated names such as " Painél-1 " still resolve to the same panel; a panel matched only through its mark parameter is still found; a missing panel is still skipped; the parameter lookup still prefers the first listed name; GravarQuadro returns false when no counter moves and true when any one does.